The main window's view model no longer builds against the shared library. The library's names for sync services, sync operations and search scopes have moved on, and this code still refers to the old ones. The window needs to compile again and keep behaving as before. The Wi-Fi/mobile-device service should still be the only one that starts network sync. Local-folder and cloud sync should keep their restore, overwrite and merge labels. The images search toggle should keep working. Replacing a sharing key should still trigger an automatic sync.

Right now UpdateSyncInterface switches on SyncServiceType values named Undefined, Evvefen, MobileDevice and LocalDirectory. Undefined returns early and leaves labels and the network service alone. Evvefen only disables the sync operation and stops the network service. MobileDevice shows Resources.SyncInitiateFromMobileDevice. The label-building branches format their text from SyncOperation.PushSyncFile, PullSyncFile, OverwriteSyncFile and MergeSyncFile. The search-scope property and the reset-to-default command use SearchScope.Images. After a sharing key is replaced, the code builds a SyncConfiguration with PushSyncFile. Judging by the surrounding files, the library's enums have been renamed, so none of these members resolve anymore.

The mapping I'm going with is this. Evvefen becomes None, MobileDevice becomes WiFi and LocalDirectory becomes LocalFolder. The push operation becomes Sync, and pull, overwrite and merge become Restore, Overwrite and Merge. Images becomes Attachments. Undefined has no counterpart, so its early-return case has to go. The None case already only disables the operation and leaves the labels as they were, which is close to what Undefined did. The difference is that None also raises a stop request for the network service. I'll reword the doc comment so it only promises that Wi-Fi sync with a mobile device starts the network service and every other service stops it.

I'd rather rename at the call sites than add compatibility aliases in the library. Other windows are already being moved to the new names in the same way, for example SyncOperation.Sync in the main window's BeginSynchronization handler and AuthenticationStatus.UnAuthenticated in the cloud view model. Keeping old names alive in one place would only make the two sets drift apart again. The label templates and resources stay as they are. Only the enum argument passed to ToLocalizedString changes, so the visible text depends on how the library localizes the new members, and that probably needs a quick check. The SearchScopeImagesSelected property name and its change notification stay the same, so bindings in the view are unaffected.

The using block needs tidying too. The Platform, Model.Factories, Sync.Dropbox and Utility namespaces look unused now, as do the static import of InNoteSearchQueryBuilder and Windows.UI.Notifications. I'll drop them and import Sync.CodebookCloud instead. That namespace probably brings in a ResponseStatus that clashes with another type of the same name already in scope. An explicit alias to the CodebookCloud one avoids the ambiguity, matching what the main window code-behind does.

One edge case is the LocalFolder branch. It still prefixes the enabled text with an underscore for the access key, and a missing directory still wins over editing in the disabled message. I'm only swapping the operation member there. The cloud branch still treats sync as enabled only when AllowEdit is false. Other code that persists SyncServiceType, such as the user preferences, may still hold values that used to map to Undefined. How those load now needs a look elsewhere, because this switch has no Undefined case to fall back on.

A test should pin these points down. For None, UpdateSyncInterface disables the operation, requests a stop, and does not touch the labels. For WiFi, it sets the mobile-device text. For LocalFolder, the restore, overwrite and merge texts are built from Restore, Overwrite and Merge. Toggling SearchScopeImagesSelected should set and clear exactly the Attachments flag. Resetting the scope should give Entries, Fields and Attachments. Completing a sharing-key replacement should raise a CodebookCloud sync request whose configuration uses SyncOperation.Sync with no conflict authority.